The seat of power detail panel is missing its live content. It should fill from the seat's static data and its model entry, and refill whenever that entry updates or the panel is enabled again. The content covers the seat's place on the map, whether an NPC owns it, the owner's tag and title, the follower requirement, and the titles the seat can bestow. The "go to location" action should be offered only for seats that have a known map position. Repeated updates must not pile up duplicate titles.

The panel already exposes bindable properties such as OwnerTag through SetProperty. It also has a GoToLocationCommand and a TitlesList, but nothing fills them from the seat's model entry. I'm adding a handler, SeatOfPowerModelEntry_OnUpdated, that returns early when SeatOfPower or SeatStaticData is null. Otherwise it looks up the seat's rect in the SeatOfPowerTranslatedDataTable by the static data's DID, using TryGetRect, and sets SeatMapRect, SeatMapCoordCenter and SeatMapCoord from it. It then copies the owner fields: IsOwnedByNPC is true when OwnerIID is Guid.Empty, and the tag, the friendly title and RequiredAllegianceSize as a string follow. Last, it rebuilds the titles from BestowableTitles.

The translated table is the source of position here because the entry manager's GoToLocation does the same TryGetRect lookup and simply returns when it fails. I keep the lookup result in a seatMapRectKnown field, so CanGoTo can refuse seats with no rect, and I call GoToLocationCommand.SafeUpdate right after so the button state follows. When the lookup fails, the older rect values stay in place, but the command is disabled, so they don't matter. TitlesList is cleared before it is refilled, because this handler runs on every update and on re-enable, and appending would duplicate titles.

Still to check: where the handler is subscribed and unsubscribed on enable and disable, and that the command is built with CanGoTo. Tests should cover a seat without a rect, where the command is disabled; two updates in a row giving one copy of each title; and an empty owner Guid showing as NPC-owned.